In the endpoint discovery handler, the local value taken from the discovered address's `Uri.Host` is called `url`, but it holds only a host name. This misleads readers, especially next to `discoveredUrl`, which is a real `Uri`. The naming should reflect what each value holds.

When an endpoint is discovered, the handler reads `EndpointDiscoveryMetadata.Address.Uri`. It takes its `Host` into a variable named `url` and its `Port` into `port`, then passes both to `licenseValidator.VerifyConnection`. That call hands back `licenseName` and `discoveredUrl`, and they are added to `networkLicenses`. The name `url` suggests a full address with scheme and path, but `Uri.Host` gives only the host part. Right beside it, `discoveredUrl` really is a `Uri`, so the two names make the code confusing to read.

I'll rename the local to `host`, which pairs naturally with `port`. Behaviour stays the same: the same values go to `VerifyConnection`, and the `Progress` event still fires on success. The matching parameter in `VerifyConnection`'s declaration probably has the same misleading name, so I need to check it and align it. No new test is needed for a rename. Existing discovery tests should still pass as they are.